On the IT-212-ATT, the four ratio rows that feed line mFNY212A_0610 all divide by the first row's denominator, mFNY212A_0320. So rows two through four (0420L5, 0500L5, 0580L5) come out with the wrong ratio whenever their own denominator differs from row one's. Any row whose denominator is zero divides by zero instead of producing no ratio. The total in 0610 is then wrong, and so is the PNY212A flag that depends on it. Each row should use its own denominator, and a row with a zero denominator should contribute nothing.

Today mFNY212A_0610 is the sum of four nested setLong chains. Each chain computes a ratio as 10000d times a numerator, divided by mFNY212A_0320. The ratio is stored in an L5 field, then divided back by 10000d and multiplied by an amount (0350, 0430, 0510, 0590). The numerators differ per row (0330, 0410, 0490, 0570), but every row divides by 0320. That looks like a copy-paste slip. The row layout suggests the denominators are 0320, 0400, 0480 and 0560, one field before each numerator. There is also no guard, so a zero denominator yields infinity or NaN in the double arithmetic. How setLong handles that value still needs a look.

I will give each row its own denominator and add a conditional that returns 0 when that denominator is 0. I considered a shared helper, but the rest of this calculation writes the arithmetic inline with setLong, so an inline ternary keeps the style consistent and keeps the change small. The ternary has to sit inside the setLong argument, so the L5 field itself records 0. The later division by 10000d and multiplication then also give 0.

A test should pin down several cases. Row one with 50 over 100 on 1000 gives 500. Row two with 50 over 200 on 1000 gives 250; under the old shared denominator this row would wrongly give 500. Row three has no 0480, so it gives 0 rather than failing. The total 0610 is then 750. Rounding of the L5 ratio depends on setLong, so I pick values that divide exactly.